The screenshot list read from the device is kept as a list of untyped anonymous objects, so any view that wants to show a screenshot or request its download has to guess at the property names. It also has no row number to put in the download request. The list should hold typed entries with the row number, id, type and time. The "import saved data?" prompt shown while waiting for a device should list its two choices by name. The send helper's interval argument should have a clear name, and a bare call should stop polling.

Today the view model parses each screenshot row of the list reply into an anonymous object with Id, Type and Time, and appends it to PhotoObjects, which is declared as a List<object>. PhotoObjects is reset to a fresh List<object> in two places: the disconnect path, and the refresh path that restarts the list read. Nothing in the element type says what a consumer may read. The object also carries no row position, even though a download request probably needs the row number, not the id.

I'll add a small PhotoRecord class next to the other record types, with No, Id, PhotoType and Time. PhotoObjects becomes a List<PhotoRecord>. The parser fills No with the loop index i, so the row number stays the index of the row in the reply. I'm naming the field PhotoType rather than Type because Type reads like System.Type. That rename means any XAML binding or code that reads Type on these entries has to move to PhotoType, and I still need to find those. Both reset sites must build the new list type, or the code won't compile. I could have kept List<object> and only added No to the anonymous object, but every consumer would still need reflection or dynamic to read it. A named type fixes that for all of them at once.

The import prompt builds its SelectionWindow items as an array of named value tuples. Tuple element names exist only at compile time. At runtime the values are the fields Item1 and Item2, and WPF binding only sees properties. So a template bound to Name or Id most likely resolves to nothing, and the dialog probably shows empty rows. An array of anonymous objects with Id and Name exposes real properties and keeps the call site short. I should check how SelectionWindow takes its items and which paths it binds, to be sure anonymous objects work with it.

otherViewChangeSend takes a packet plus proTime and dutTime. A positive proTime reschedules the timer with a dutTime delay and stores it in t_interval. A negative one stops the timer and sets t_interval to -1. Zero leaves the timer alone. I'll rename proTime to maxResponseTime, since it is the polling period, and update the summary comment to match. I'll also make dataToSend optional and change the interval's default from 0 to -1, so a bare call stops the timer. That default change is the risky part. Every existing caller that passes only a packet currently leaves the timer alone, and after this it would stop polling. I have to go through those callers and pass 0 explicitly wherever the old behaviour is intended. Callers that name the argument proTime will break and need the new name.

The new PortSelectWindow and ReportSelectionWindow belong to the same round of UI work. They don't affect this file's logic, but whatever opens them may call otherViewChangeSend around the dialog, and that is another place to check the default.

Tests should pin the following. Parsing a list reply yields PhotoRecord entries whose No matches the row index and whose PhotoType and Time match the bytes. Both reset paths leave PhotoObjects empty and correctly typed. A call to otherViewChangeSend with no arguments stops the timer and sets t_interval to -1. A positive value sets t_interval to that value. Zero leaves t_interval unchanged, and a null packet keeps the previous one. The import dialog shows both option names and returns the chosen Id.